Some enum members and logger identifiers that the code uses, such as `EvlerioObjectType.NETWORK_PLUGIN_PRESET_UPDATE`, have been renamed. The preset-update button control still uses the old name. It needs to be brought in line with the current object-type naming so that it builds and still identifies itself correctly. The unused usings that are left over should be cleaned up too.

Right now both `InitializeNetwork` overloads set `_evlerioObjectType` to `EvlerioObjectType.NETWORK_PLUGIN_PRESET_UPDATE` before they call the base. Related code elsewhere is moving to an `OBJECT_`-prefixed scheme, for example `OBJECT_IO_SYSTEM`, `OBJECT_LINK_SYSTEM` and `OBJECT_CONTAINER_CONTROL_PANEL`. So this control should report itself as `OBJECT_CONTROL_PRESET_UPDATE_BUTTON`. I'm changing both overloads together so the device-ID path and the `EvlerioDSPParameterID` path can't end up with different types.

I'm also dropping the `Evlerio.GalteRel.Utilities` using, which this file probably no longer needs. I still have to confirm that nothing here resolves through that namespace. I won't add an alias for the old name, because other files are being moved to the new identifiers rather than kept compatible. Anything that matches on the object type also needs checking, for example the component factory switch or serialized type values, to make sure it recognizes the new member. A test should create the control through each overload and assert that it reports `OBJECT_CONTROL_PRESET_UPDATE_BUTTON`.